When a record's WsNqrRequestFK points at an EntryID that has no row in tbWsNqrRequest, reading the WsNqrRequestWsNqrRequestFK navigation property throws instead of yielding nothing. The property should return null for a missing parent, consistent with how keys below 1 already behave. That way callers can null-check instead of crashing.

Right now the getter checks WsNqrRequestFK >= 1. If the cached field is null, it runs DTO.WsNqrRequest_X with a SELECT by EntryID and indexes the result with [0]. When the lookup comes back empty, which is the case for an orphaned or deleted parent, that index throws. Taking the first element or null with FirstOrDefault fixes it and keeps the single-query, lazy-cache shape. I'm not wrapping the lookup in a try/catch or checking Count first. The file needs a using for System.Linq. The same [0] pattern is in many sibling models, and those get the same treatment.

One edge case: a missing row leaves the cache null, so every read queries again rather than caching the miss. That is acceptable. Keys below 1 still return null without querying. A test should pin three things: a nonexistent key gives null with no exception, an existing key returns and caches its row, and a key of 0 returns null.